Time-stamp tokens are accepted without checking that they are actually signed. An online response is only matched against its request, and a token imported from a file is read and trusted as is. A token whose contents were altered after signing would be stored as valid. Both paths should reject any token whose signature does not verify against the time-stamping certificate it carries.

In the online path, `lTspResp.Validate(lReq)` checks only that the token answers our request, meaning the imprint, nonce and so on. It does not check the CMS signature against a certificate. `TELNEREXLoadFromFile` builds a `TimeStampToken` from the file's `CmsSignedData` and goes straight to reading hash, time and serial. So a modified token passes on both paths. I want to call `TimeStampToken.Validate(cert)` before any `TIST` is built. I pick the certificate by matching the token's own `SignerID` against `GetCertificates()` with `EnumerateMatches`, which needs `System.Linq` for `First()`. I match on `SignerID` rather than taking the first certificate in the store, because the store may hold a chain.

There is an edge case: a token that carries no certificates. `First()` then throws `InvalidOperationException`. That is acceptable as long as the surrounding catch blocks turn any exception into the false / null `TIST` result. I still need to confirm they catch broadly and not only `TspValidationException`.

This only proves the token is consistent with its embedded certificate, not that the certificate is trusted. Chain trust is a separate step.

Tests should cover three cases:
- a genuine token imports successfully.
- a token with one altered signed byte fails on both paths with a null `TIST`.
- a token without certificates fails cleanly rather than crashing.